The HTTP tag-list polling routine has misspelled local variable names. The lock flag is spelled "lockckTaken" and the antenna port parsed from each tag entry's AntId field is spelled "new_anntena_port". The typos make the code harder to read and search, and they invite new mistakes when someone later touches the locking or the CSV and tag-list updates. The routine should read cleanly with correctly spelled names. Its behavior must stay exactly the same: the same locking, the same parsing, and the same values passed to the CSV writer and the tag-list update.

The routine takes a lock on g_http_get_lockObject with Monitor.Enter, using the ref-bool overload. It records whether the lock was acquired in a local flag, and the finally block calls Monitor.Exit on oHttpRequest only if that flag is set. Inside, for each tag entry, it parses Rssi, AntId and ChanId from the JSON with json_get and int.TryParse. The AntId result goes into a local that is passed to Csv_WriteLine and to update_taglist_from_getlist when g_readstatus is 1. Both locals carry typos: "lockckTaken" for the lock flag and "new_anntena_port" for the antenna port. Nothing is functionally broken; the problem is readability.

I'll rename them to lockTaken and new_antenna_port. Both are method locals, so the rename stays inside this method and nothing outside can depend on the old names. I have to catch every use. For lockTaken that is the declaration, the ref argument to Monitor.Enter and the check in the finally block. For new_antenna_port it is the declaration with its TryParse out argument, the Csv_WriteLine call and the update_taglist_from_getlist call. If I miss one, the build fails rather than the code silently misbehaving. I'm deliberately not touching other odd-looking names like g_lastgeListCnt or g_Access_0r1e2t3u4i. Those are probably fields referenced elsewhere, and renaming them would widen the change beyond a local cleanup.

The order of operations stays exactly as it is: the flag still starts false, it is set by Monitor.Enter, and the lock is released only when it was taken. A successful build is the main check. A behavioral test would confirm that a polled tag still writes the same EPC and antenna port to the CSV and updates the tag list identically.